After a user opens a second system file in the same session, the mapping tool keeps using the mapping class library and mapping objects from the first document. New exports are then matched against stale data. Each newly loaded system file should start with fresh mapping state.

In the export-loading path, MappingClassLibrary is only looked up or created when it is still null. Its value is taken from the RefBaseSystemUnitPath of the first exported element, and then it sticks. Nothing clears it when a different system file is loaded. So after switching documents, the cached library and probably SystemUnitClassMappingObject and SystemUnitClassMappingRole still point into the old AML document. Guarding with the null check is fine within one document. What is missing is a reset at document load. I'll clear all three cached fields alongside the collection clears that run before LoadAMLDocumentRepresentation, and reword the comment here from "set only once" to "once per system file".

Edge cases: when there are no exported elements or the base path is empty, the library stays null, same as now. A test should load system file A and an export, then load system file B and an export. It should check that MappingClassLibrary now refers to B's document and not A's.